When 3D data is exported more than once from the same Export dialog, for example first with Correct checked and then again with it cleared, the later exports can come out with the wrong heights. The dialog seems to keep working from the heights it had when it opened, while the correcting export has changed them since. Each export from an open dialog should use the height data as it stands at that moment. Then an uncorrected export made after a corrected one really is uncorrected, and the other way round, without the user having to close and reopen the dialog.

In the export dialog the constructor reads HeightMapImageInfoList.xml from the temporary folder once and stores the result in heightMaps. It also enables radOutput3D only when that table exists. The export handler reads chkCorrect and whether the providers are VK ones, then runs "Export" in the background and does the height adjustment when Correct is checked. The adjustment changes the height data: the list file, and for VK tiles the heights held by their providers. The dialog's copy stays as it was when the dialog opened. So once one corrected export has run, a second export from the same dialog works from heights that no longer match the source. An uncorrected export that follows a corrected one is the clearest case.

I will move the reading of the list into its own method, ReadHeightMaps. The constructor calls it and still sets radOutput3D.Enabled from whether heightMaps is null. The export handler calls it again before every run. For VK the heights come from the Vk3ImageProvider instances, and the adjustment sets those too, so after the fresh read each image's provider reloads its height info through LoadHeightMapImageInfo from the new table. One thing still needs a look: heightMaps[image] is only safe to index if the table is never null when VK tiles are exported. That is probably the case, because 3D export is disabled without the list.

There are other options. One is to stop the adjustment from touching the shared data, but that is a much larger change in code that other paths rely on. Another is to reset the state after each export, but that needs a clean copy kept somewhere and repeats work the file already does. Reading the list again at the start of each export is cheap and keeps one source of truth. It also makes each export independent of what came before it in the same dialog.

The gate test has to exercise exactly this path. Opening a new dialog for each export would pass even with the bug in place, because the constructor would read fresh data. So the Export helper will take params string[] outputs. It opens the dialog once, checks output3D, and calls Output3DFile by reflection for each output in turn. After the first call it sets export.NotCorrect, which presumably clears Correct; I should confirm what that member does. The helper then checks that every output file exists.

The test writes "tiled" and "uncorrected" files in the given extension and reopens each one. The corrected file must match the scene heights at every pixel covered by any tile, as before. The uncorrected file is checked only where exactly one tile covers the pixel, since the overlap blends. There the second tile must keep its 3 µm offset. TDR is the exception: it carries no base, so each tile loads from its own lowest point (2 and 7 µm), which leaves the second tile 2 µm low, and the TDR reading still adds the Height(0, 0) offset. The assertion message names the output file, so it is clear which export failed.

The cases that matter are TDV, TDR and FRN, which the existing TestCase attributes already cover. The export order also matters. The corrected export runs first, so it is the uncorrected export that shows whether the dialog picked up data the adjustment had rewritten.